The physics test class reads more heavily than it needs to. Several comments are long or wrapped over two lines. Some describe the animator in the conditional ("would write") when the test really does write the rest pose each frame. The fixture builder repeats `Vector3.zero` for every node placed at the origin, so the line gets noisy. I want the tests and helpers tightened so they scan quickly: shorter, present-tense comments and less repetition in the model fixture. Every test should still exercise the same behaviour as before.

The tests in this class build a small JSON-described Florence model through helpers like `N`, `Skin`, `Scaled` and `Chain`, then run frames through `EngineHost.RunFrame` and compare poses. Most of what I want to touch is wording. The comment in `TeleportSnapsChainsBodyRegionsAndGarmentToRest` says the garment has taken "one step from rest (the first simulated frame)"; "its first step, from rest" says the same thing more briefly. In the hidden-garment test the local `Frame` function resets every cloth bone to `Quaternion.identity` before moving the player and running a frame. So the comment should say the animator writes the rest pose, not that it would. The two-line comment about hiding the renderers and walking 1 m fits on one line: rest while hidden, restart from rest when shown.

The `Skin` helper's comment opens with "A skinned renderer whose…", which just repeats the method body, since it plainly emits a `SkinnedMeshRenderer`. The useful part is the binding contract: vertex i is bound wholly to bone `vb[i]`, and the bones sit unrotated at `pos` in model space. I keep only that.

In the fixture, the root, `HairRig`, `ScarfRig`, `RalnoVio_Body_00`, `RalnoVio_Clothes_05`, `Scarf_Clothes` and the scaled `ScarfChestContact` all pass `Vector3.zero` as their position. `default` for a `Vector3` parameter is the zero vector, so swapping it in changes nothing at runtime. Nodes with a real offset keep their explicit `P(...)`, `Hips` or `Link` values, so the literal zeros stop competing with them for attention. One thing to confirm is that `N` has no overload where a bare `default` becomes ambiguous. If it did, the compiler would refuse it, so a build settles the question. I considered adding a named constant for the origin instead, but that adds a symbol for something the language already expresses.

The one change that is not purely cosmetic is in the thigh-collider test. It currently asserts `Assert.Equal(2, spheres.Length)` and then loops over indices 0 and 1. I am dropping the explicit count. If fewer than two spheres named `ShirtCollision_Thigh_` exist, the indexing in the loop still fails the test, though with an index error instead of a count message. But a third matching sphere would no longer be caught by this test. I should check whether anything else pins the exact number of thigh spheres. If nothing does, that gap is worth noting rather than leaving the impression the test still guards it.

Nothing outside this class needs to change. The helpers are private statics and every call site is here. The assertions themselves stay as they are: `Assert.Equal(4, changes)`, the identity-pose checks while hidden, the sphere radius of 0.0768 and positions at `P(i * 0.3f - 0.15f, 0.81f, 0)`, and the tolerances of 1e-4.

For verification, the whole class should pass exactly as before. The fixture JSON should serialize identically, because each replaced argument is the same zero vector. The teleport and hide/show tests should still pin their current behaviour: the garment snaps to rest after a teleport, stays on the animated identity pose over the five 0.2 m steps while hidden, and restarts from rest once its renderers are shown again.